In the action's Execute method, the local `building` actually holds the FarmField the building stands on, not a building. That name misleads readers next to `BuildingType` and `f.Building`. Rename it so the code reads correctly, with no change in behaviour.

Execute looks up the field index in `player.Farm.Buildings[BuildingType]`, fetches that FarmField and stores it in a local called `building`. It then walks that field's `Neighbours(player.Farm)`, keeps only those with `Building == BuildingType.None`, `PastureId == -1` and no `FutterTrog`, and recalculates their open-field capacity into `changed`. Inside the same lambda there is `f.Building`, a property of the field. So calling a FarmField `building` blurs the field with the building type on it. Renaming the local to `buildingField` says what it holds and matches the `field` loop variable.

This is part of a small cleanup pass, along with tidying a few controllers. I only rename the local. Both of its uses are in this method, so nothing outside needs to change. The lookup, the filter and the capacity calculation stay exactly the same. A test would check that the neighbour capacities recorded in `changed` come out unchanged.